Replaying a track I have already beaten wipes out my saved progress. If my save has me at stage 2, track 3, and I go back and win a track on stage 1, the game records stage 1 as the furthest point I have reached, and the later tracks get locked again. A finish should only ever move saved progress forward, never backward. The save should stay as it is unless the track I just won lies past the stage and track it already holds.

When a race finishes, the code increments SR.currentTrack and then always writes UnlockStage and UnlockTrack. It moves to the next stage when SR.maxTrack < SR.currentTrack. On the last stage it keeps the last track. Otherwise it stores the current stage and track. Nothing compares these values against what is already saved, so any win on an earlier stage or track lowers the saved progress. I want to wrap that existing branching in a guard that lets the write happen only when the new position is further on. That means the saved UnlockStage is less than SR.currentStage, or it equals it and the saved UnlockTrack is less than the incremented SR.currentTrack. Inside the guard the stage-rollover and last-stage rules stay exactly as they are. Clamping each value separately with a max would not do it, because a later stage with a lower track number still counts as progress.

Two smaller things sit in the same file. At startup, when SR.maxTrack < SR.currentTrack, the code calls LoadScene("menu") but then carries on setting up the race with an invalid track. It should return right there. In the touch handling, view.Update() is called inside the DFInput.GetCount() branch. I plan to drop that call. Whether the view is still updated elsewhere each frame needs a look, so that removing it does not leave the view stale.

The test should keep the existing case where finishing the last track of the last stage keeps stage 2, track 6. It should add a case that seeds the save at stage 2, track 3, wins on stage 1, and checks that both values are unchanged.